Two callbacks from the native side misbehave. On devices whose locale uses a comma decimal separator, the ad eCPM string from Android fails to parse or is misread. Separately, when the account is already bound to another WeChat, the tip shows but the bind flow keeps going. Both should be fixed.

The eCPM handler rounds float.Parse(ecpm) to two places and appends it to PlayerInfo.Instance.ecpmList before calling RequestUserEcpm. float.Parse with no culture argument uses the current culture. Android sends the value with a dot, so on a comma-decimal locale the parse fails or gives the wrong number. A throw also skips the tips and the interstitial that follow. Passing CultureInfo.InvariantCulture fixes the reading without changing the Android side. Input that is truly malformed still throws. I will keep that behaviour and update the comment to say so. A test should feed "1.23" under a culture such as de-DE and expect 1.23.

In the bind callback, the branch with no "openId" shows "已绑定过其他账号…" and then falls through. The openId check right after it does not fire in that case, but anything below it probably still runs as if the bind had worked. An early return after the tip ends that path. I should check what the lines after the openId assignment do so nothing needed is skipped.